Computing this energy charge can hang when a time slot in the billing period has no step list that applies. The calculation should instead move past such slots, giving them an empty set of energy values, and finish normally so that billing still completes.

The outer loop runs i from startIndex to endIndex but never increments i itself. As its comment says, i advances only in the inner loop, which runs to the index of the period end. That inner work sits under a condition. When that condition fails, which I read as no step list applying to the slot at i, nothing moves i forward and the outer loop spins forever on the same slot.

I could break out of the loop at that point, but that would drop every later slot in the period, even ones that do have a step list. I could also increment i without recording anything. That would probably leave _energyValuesMap with fewer entries than slots, since the inner loop seems to add one list per slot. So I'll add an else branch that appends an empty List<EnergyValue> and advances i by one, and I'll update the loop comment to match. Whatever reads _energyValuesMap still needs a look to confirm it handles an empty list.

A test should use a period where some slots, including several in a row, have no step list. It should check that the calculation terminates, that the map gets one empty entry per such slot, and that entries for slots with a step list stay correct.